When a 2D point carries metadata without a symbol entry, preview drops all of its other metadata entries and keeps only the default symbol. Such points should get the default symbol of 4 while keeping every other entry they already carry, so their display settings still apply.

Right now, for each point, the code takes point.Meta and makes sure it has a StandardNames.Display.Symbol entry, adding one of 4 if it is missing, before calling PointFromMeta. Two cases add the symbol. If the metadata is null or empty, it starts from MetaData.Empty, which is correct. But the branch where the metadata is non-empty and lacks a symbol also starts from MetaData.Empty. Whatever else the point carried is thrown away, and the comment even documents this as intended. The fix is to add the symbol to the existing data in that branch and to update the comment to match.

I keep the empty branch as it is. Calling Add on a null MetaData would probably fail, so that branch still needs its own fresh instance. Metadata that already has a symbol stays untouched. I should check that Add returns a new instance rather than mutating shared metadata, because the result is reassigned here. A test should give a point metadata with, for example, a color but no symbol, and assert that the resulting preview point has symbol 4 and keeps the color.